The customer-list test only checks that a search shows 丁贸易公司 as 正常. Nothing checks what happens next, when the user clicks 查看 on that row. The test should show that the customer's edit form opens with its name filled in and its template grid loaded. Today a broken 查看 would go unnoticed.

Today the test searches, takes the single row from the grid's DataTable, and checks CLIENT_NAME and DSTATE. Then it closes the form. The row's 查看 button goes through repositoryItemButtonEdit_Click, and that path opens frm_CrmBasicAddOrUpdate. That path is never run. This customer has no operation rule, so 查看 should open it straight away with its stored values.

I'll reuse AbnormalTypeTests.WhenOpen to catch the dialog when it appears. Inside it I'll read txtClientName and the DataSource of gridCrmTemplatemasterInfo, then close the dialog so the click returns. CarrierInfoManagementTests.Find and Call already let me reach private controls and handlers, so I don't need to add helpers. I'll invoke the click handler by reflection instead of clicking the repository button, because a real cell click in a headless grid is awkward. The handler probably uses the focused row, and that should be our single row. The test should pin down two things: the name is 丁贸易公司, and the template DataSource is not null.